Whether the current mission applies to a specific level is worked out separately in the level-select screen and in the race-start code, with the same fold over missionLevel copied into each. The two copies could drift apart. The mission type should answer this per-level question itself, just as it already does for worlds.

Today isMissionForWorld folds data.missionLevel. With no explicit level, it is true only for a CompleteHighestLevel mission whose highest level is in the given world. With an explicit level, it compares that level's world. Outside this type, the level-select initMission and missionForThisRace each repeat the same fold at level granularity, comparing with Equals against an id. I want a per-level query beside the per-world one. Copying the fold a third time would recreate the duplication, so I'll factor out a private helper. It takes a predicate on WorldLevelId and applies it either to highestLevel, gated on the CompleteHighestLevel type, or to the mission's own level. The world check becomes l => l.world == world and the level check becomes level.Equals.

Both call sites then reduce to isMissionForLevel(id, highest). Behaviour has to stay identical. A test should pin down three cases: an explicit-level mission matches only its exact level, a highest-level mission matches only when the queried level equals highest, and any other type with no level matches nothing.